Both places that write a vJoy device's HID report descriptor to the registry hold the opened device key in a variable with an unhelpful name: one calls it keyId, the other sk1. Neither name says what the variable holds, and the two do not match. Readers of either routine should see at once that it is the per-device parameters key. Behaviour must not change.

In the configuration routine, the code opens the vjoy Parameters subkey for the device with write access, or creates it if the open returns null. It then stores the descriptor bytes and the size as a DWord, closes the key, and refreshes the driver with the version cast to ushort. The variable holding that key is called keyId, which reads like an identifier value rather than a registry key. The other routine writes the same two values to Device01 through CreateSubKey, but calls its key sk1. I want one descriptive name, deviceKey, in both places, so the parallel between them is obvious.

This is a pure rename. The subkey paths, the open-then-create fallback, the value names, the value kinds, the Close call and the refresh order all stay exactly as they are. The Binary kind the second routine passes explicitly is also untouched. I considered pulling the shared write into one helper. The two routines differ, though: one opens before creating, the other calls CreateSubKey directly, and their value kinds differ too. Merging them would change behaviour, so that belongs in a separate task. No test should need to change. An existing check that the expected key and values appear after a write should still pass unchanged.